Several model types used by the FM process layer, such as Novedad_MFM, Cronograma_MFM and ProcesoNovedad_MFM, now belong in the FendaNo model namespaces. The process code must bind to those definitions, not to the older or ambiguous ones, so the project compiles again and uses a single model.

This file in EvbeLio.FM.Proceso pulls in several namespaces. Type names like Novedad_MFM, PadreCotizanteViewModel, ValoresXCiudad_M, TieneCapacidadEndeudamiento and the Particular ProcesoAccion_MFM and ProcesoNovedad_MFM probably resolve against more than one of them now that FendaNo.Modelo.FM and FendaNo.Modelo.Particular.FM define them too. That gives ambiguous references, or it quietly picks the wrong definition. I could fully qualify every use in the method bodies, as the Embargo file does with FendaNo.Modelo.FM.Embargo_MFM. But that touches many lines. File-level using aliases fix the binding in one place and leave the bodies untouched. The aliases take priority over names that come in through plain namespace imports.

The same pattern has to go into the sibling process files, each with only the types it uses: Cronograma_MFM, PagoPrestacion_MFM, ClienteHttp and so on. Types with the same name in EvbeLio.FM.Modelo probably still need a look. Where code maps between the two models, property shapes must match. The compiler is the main check. A focused test should confirm that methods returning these types still populate them from the database and API as before.